The snapshot code for identity tickets in the GDS client casts the ticket through object before casting it to DeviceIdentityTicketType or CompositeIdentityTicketType. That round trip adds noise and hides intent. Plain direct casts are wanted, with behaviour left as it is.

The snapshot logic checks the ticket's runtime type with ticket.GetType() against typeof(DeviceIdentityTicketType) and typeof(CompositeIdentityTicketType). It then builds a fresh copy: for a device ticket it copies ProductInstanceUri, and for a composite ticket it copies CompositeInstanceUri along with Devices and Composites arrays. Any other type throws a ServiceResultException with BadNotSupported. Each cast currently goes through an (object) step first. A double cast like that is normally only needed when the compiler can't prove a conversion exists, such as with an unconstrained generic. Here the ticket probably has a static type related to BaseTicketType, so a direct downcast compiles and does the same thing at runtime. I still need to confirm the declared type of ticket before dropping the object step.

I'm keeping the GetType equality checks as they are and not switching to pattern matching. Pattern matching would also accept subclasses, which would change which tickets end up in the BadNotSupported branch. Since the exact-type checks already guarantee every cast succeeds, this is purely cosmetic. Existing tests covering snapshots of both ticket kinds and of an unsupported kind should still pass without changes.